The grade calculator in this program works, but its variables have meaningless names like cg1, cad, cad3, aoo, boo, coo, cad2 and cad00. Anyone reading or changing the default and custom grading paths has to trace each read back to its prompt to learn what it holds: the chosen setting, how many grades to process, the grade entered, or the A/B/C cutoffs. Please give these variables names that say what they hold, so the grading logic reads plainly. Prompts, thresholds and output must not change.

The grading section asks the user to type "def" or "cus" and stores the answer in cg1. On the default path it reads a count into cad and loops while a <= cad. Each pass reads a grade into cad3 and prints A if it is above 75, B above 60, C above 45, and D if it is 45 or below. On the custom path it reads three cutoffs into aoo, boo and coo and a count into cad2. It then loops the same way, reading each grade into cad00 and comparing it against those cutoffs. The logic is sound; only the names hide what it does.

The fix is purely a rename. cg1 becomes setting, because it decides between the two modes. cad and cad2 become repeatdef and repeatcus, since each is the loop bound for its path. cad3 and cad00 become gradedef and gradecus. aoo, boo and coo become avalue, bvalue and cvalue, matching the prompts that ask for "the value of an A", "a B" and "a C". I keep separate names per path rather than merging them into one count and one grade variable. Merging would be tidier, but it changes more than a rename should, and the two paths already keep their variables apart.

All of these are private static Primitive fields on _SmallBasicProgram. Each rename has to cover the field declaration and every read and write of it, or the class will not compile. I need to replace every occurrence of each old name, including the comparisons inside the else-if chains and the loop conditions. I should also check the rest of the file for other uses of these fields outside the grading block. Inside the grading block I can see every use. Elsewhere I probably find none, but I should search to be sure. The loop counter a and the fields around it, such as turns, angle and move, stay as they are.

Edge cases don't change behaviour, because no comparison or constant changes. The thresholds 75, 60 and 45 stay. The strict ">" in the A/B/C checks and the "<=" in the D check stay. Also untouched is the custom-path behaviour where the comparisons depend on how Primitive compares values read as text. The prompt strings and the break after each loop stay the same.

The main risk is a missed or swapped reference. For example, gradecus could be compared against a value meant for the default path, or the two loop bounds could be crossed. I'll check each comparison against its prompt: repeatdef bounds the loop whose grades are checked against the fixed numbers, and repeatcus bounds the loop that uses avalue, bvalue and cvalue.

A test should run both modes with fixed input and confirm the output matches what the program prints now. For "def" with grades 76, 61, 46 and 45 it should print A, B, C and D. For "cus" with cutoffs such as 90, 80 and 70 and grades on and around each cutoff, the letters should follow the same strict and non-strict boundaries. A test should also confirm that the number of grades read matches the count entered.